The mathematics nodes no longer compile against the current visualization and core API. The port orientation values they use no longer exist there, and some of their namespace imports are stale. The library needs to build cleanly again, with the matrix output port still placed on the right side of the node.

This node's InitVisualization sizes the node (ClientHeight 80, name hidden) and then attaches a PortVisualization to matrixOP using PortOrientation.Right at index 0. The orientation enum now has uppercase members. Sibling nodes move from Right, West, East and Top to RIGHT, LEFT and TOP, so Right probably no longer resolves. I rename the reference to PortOrientation.RIGHT and keep the index at 0, so the port keeps its placement. I use the enum's real member rather than adding an alias on the enum: every node in the library is being moved to the same spelling, and one name per side is clearer.

I also drop the using directives for SoltaNor.Dom and SoltaNor.Utils.MetaData. They match what the companion mathematics node drops, and this file probably no longer needs them, but a compile will confirm that. The same rename runs through other nodes, and the token-state and Parallelizing renames belong to those files, not this one. A test should check that the matrix output port still renders on the right at index 0.